When a rename action's path points at an existing folder without a trailing separator, the files inside that folder are not renamed. Instead, the parent folder is searched using the folder's own name as the pattern. Such a folder path should rename the files it contains, the same as when it ends with a separator.

In RenameFile, the branch that handles wildcards or folder paths splits renamePath with Path.GetDirectoryName and Path.GetFileName. With a trailing separator, the file name part is empty, so the whitespace check falls back to "*.*" and the folder itself is searched. Without the separator, the split yields the parent directory and the folder's name as the pattern. The search then matches the folder entry, or nothing, rather than the files inside it. The existing comment already describes this mismatch.

I'll check Directory.Exists(renamePath) first. If the path names a real folder, I use it directly as dirName with "*.*" as the pattern. Otherwise I keep the current split, which still handles wildcard paths such as a folder followed by *.txt. For an existing folder with a trailing separator, the result is the same folder and the same "*.*" pattern, so that case does not change. A path that merely looks like a folder but doesn't exist falls through to the old logic. Tests should check that an existing folder, written both with and without a trailing separator, renames its contained files, and that wildcard patterns behave as before.